The AccessType enum carries a tail of alias members, such as Customize, Restart, HOLD and SUSPEND, that duplicate the canonical members. Callers mix the two spellings, which makes access checks harder to read and search. The aliases should go, and all call sites should use the canonical names.

The alias entries in AccessType are extra names for the same values. Restart equals RestartAccess and Customize equals CustomizeAccess, so in this service the permission lookup and the AccessPermitted call already behave correctly. The problem is naming, not behavior. Once the aliases are removed from the enum, every reference to them stops compiling. That covers this file's customize and restart checks, the hold and suspend actions, and the restart PerformAction call in the jobs code. I'd rather remove the aliases than keep them and mark them obsolete, because leaving them in keeps two spellings alive. AclType is getting the same cleanup: the call sites using ACL_NONE, NoAccessRights, Unknown and Invalid move to AclType.None.

The canonical members keep the same underlying values, so integer casts like (int)AccessType.CustomizeAccess still produce the same number. Existing behavior should therefore hold. The serialized form may shift for any EnumMember-decorated alias, and that still needs a look. I also need to sweep the other files for leftover alias references. A test should confirm that HasCustomizeAccess and HasRestartAccess come out the same for a user with and without those permissions.